A setup action that collects each structure's excluded-users link and all-users flag builds its load settings from the structure-types parameter-group tree. That tree is requested in links-only mode. Other setup actions now request their trees with all child groups. This one should match them, so that it filters the excluded-users link out of the full tree.

Right now the action asks `_groupsGateway.GetParameterGroupTree` for `SystemParameterGroups.StructureTypes` in `LoadChildParameterGroupsMode.LinksOnly`. It then keeps only the group whose key Guid equals `_excludedUsersLinkGuid`, and adds the all-users parameter to the load settings. Sibling actions are moving to `LoadChildParameterGroupsMode.All`, including the design-contexts action that does the same excluded-users lookup. I want this call to follow them rather than keep its own special mode. The `Where` filter still narrows the result to the single excluded-users link. So the wider tree should not change which groups end up in `DataLoadSettings`, provided that link group comes back under `All` as it did under `LinksOnly`. That is probably so, but it needs a check.

I keep the trailing `true` argument. I do not touch the later `GetReferenceData` call or the all-users parameter. A test should confirm two things. First, each structure's excluded-users link and all-users flag still load. Second, no extra link groups creep into the load settings.